The text measurement helper on ced.TextMeasurer exposes methods with opaque names like abfp, abfl and abft. Every caller in the chart data table, axis tick label layout and axis label sizing has to guess which kind of measurement each one returns: a whole box, a rotated size within bounds, or an unconstrained single-line size. That makes layout code hard to read and review, and easy to get wrong. I want these measurement methods to have names that say what they measure, with every caller updated and no change to how charts are laid out.

In this file the data table layout calls ced.TextMeasurer in three ways. It calls abfp on a sample string from Config2.FeatureFlags.atbh to get a Size. The gap is then columnGap.Width times the category axis TickLabels.Offset, divided by 300. It calls abfl on the first level label text with rotation 0, the chart area width and Container.method_3() as the bounds, and centred alignments. It calls abft to get an unconstrained SizeF for the category name and again for each formatted value, then centres the text with those sizes. Nothing is broken in the arithmetic. The trouble is that the names say nothing, so a reader cannot tell whether a call gives a box, a rotated size or a single-line extent without opening the helper.

So I want names that describe each result: MeasureTextBox for the boxed Size, MeasureRotatedWithSize for the rotation-and-bounds variant, and MeasureUnboundedSize for the unconstrained SizeF. The same helper also has abfy and abfx, which the tick label code uses for padding and for a width that takes a flag. Those become MeasureTextPadding and MeasureTextWidth. I could add descriptive wrappers and keep the old names as aliases. That leaves two names for the same call and invites new code to keep using the opaque ones, so I rename outright and update every call site. This goes with a wider naming pass: in the trendline code the StackItem accessors method_1, method_2, method_4, method_5 and method_7 become GetLine, IsInterceptSet, GetCoefficients, SetCoefficients and SetRSquared.

The rename must not change behaviour. Arguments, argument order and return types stay the same at each site, including the explicit (alf.TextAlignment)1 casts. In this file the MeasureRotatedWithSize call on the first label discards its result. That is how it is today, and I keep the call as it is, because this is only a naming pass. The catName variable is still reused to hold the formatted value text before it is measured.

What else has to change: every caller of these five methods across the project. That includes the tick label spacing passes in Charting22, which use all of them except the rotated variant. It also includes the axis label placement code, which calls the rotated variant with the axis bounds and label rotation. Any callers I have not checked yet still need a search, so that the build does not break on a missed reference.

A test should show that layout output is identical before and after. For the data table, the computed gap still follows the multiply-then-divide formula: the comment's example of Offset 100 and a measured width of 30 gives 10 pixels. Category name and value positions stay centred as before. For axis tick labels, the measured widths and label sizes feed the same spacing passes. Compiling the whole project is the first check, because any missed old name fails the build.